The analytics code that summarises a player's unit roster and starts the analytics packages is hard to read because its local names say the wrong thing. The per-class, per-rarity tally is named as if it tracked missions, though it holds unit counts and summed levels. The one-based rarity and the zero-based array index have each other's names. In the package setup, a variable named as a component actually holds a GameObject. I'd like these names to say what the values are, so the code can be reviewed and changed safely. Behaviour and the reported analytics must stay exactly the same.

The roster summary in AnalyticsManager builds a two-dimensional array of KeyValuePair<int, int>, sized by class count and GameData.GameValues.NumRarities. The comment above it already says each cell holds a unit count as Key and summed levels as Value. For every non-null AvailableUnit it adds one to the count and the unit's Level to the total in the cell for its class and rarity. A later loop walks every class and rarity and, where the count is above zero, builds names such as "<class>_2_count" and "<class>_2_levels". The array is called unitTypeMissions, though nothing in it is about missions. Anyone reading the reporting loop has to scroll back up to find out what the cells mean.

The rarity names are worse because they are swapped. The variable named rarityIndex holds definition.m_Rarity, which the comment says starts at 1. The variable named rarity holds that value minus one and is used as the array subscript. That is the opposite of what the names suggest, and it makes the nearby comment about values falling outside the array hard to check. I will give the one-based value from the definition the name rarity and the subtracted subscript the name rarityIndex. The reporting loop's own counter, rarity, runs from zero and is used directly as a subscript. I am leaving that loop variable alone, because changing how the reported names are formed is outside this task. The arithmetic and the guard comment stay exactly as they are.

For the array itself I am choosing countAndLevelsByClassRarity. It is long, but it says what each half of the pair holds and what the two dimensions are. I considered something shorter like unitStats. That would still force a reader back to the comment, and the comment is the thing the name should make unnecessary. I am keeping KeyValuePair rather than bringing in a small struct with named fields. That would be a clearer type, but it goes beyond renaming, and the comment already documents the Key/Value meaning.

In the two package setup methods, for Omniata and Zaltebex, a local named component holds the GameObject returned by new GameObject(...). The real component is what AddComponent returns and is stored in m_OmniataComponent or m_ZaltebexComponent. Calling the GameObject "component" invites mistakes such as passing it where a component is expected. I will call it analyticsObject in both methods so they match. DontDestroyOnLoad, AddComponent and the initialize calls receive the same object as before.

Every rename is local to its method, so no other file or member is affected. The array dimensions, the subtraction, the increments and the reporting loop's bounds and checks do not change. The names of the created GameObjects, "AnalyticsOmniata" and "AnalyticsZaltebex", also stay the same. A test worth keeping pins the summary output for a fixed roster: several classes, rarities and levels, including a null entry. It should check that the same count and levels entries come out with the same values. The renames should not shift any number there. For the setup methods, it is enough to check that the component fields are assigned when the package is enabled.